Configuration values for this settings dialog are read through a private set of wrappers: one for loading the per-document settings table, one for pulling a cell out of it, and several for turning the text into bool, int or double. Sibling dialogs each use their own similar wrappers, so the same kind of lookup behaves slightly differently depending on where it happens. I want every place that reads these settings to go through the one shared configuration reader. The dialog's defaults and fallback captions must behave exactly as they do today.

Right now the dialog gets its settings key from `PropertiesHelper.getPCpart` and then loads the table with `KonfigHilfe.GetES`. Every later lookup builds a key from `DocumentKey` plus a suffix and reads the cell with `DataRowValueReader.Read`. The text then goes through `KonfigHilfe.String2Boolean`, `String2Int32` or `String2Double`, some of which return a value and some of which use an out parameter. Each converted read sits in its own try/catch, so a missing or odd value leaves the default in place. That covers `EnabledCheck` starting out checked, the `ROmaßeÄndern` flags, `RoKaWinkel` at 10, and `isProgrammingEnabled` at true.

The problem is not a crash. It is duplication. The other dialogs being moved in the same effort use `KonfigHelper`, `Konfiguration.getKonfig`, `GetForeignCell` and `PropertyFunctions.Datarowstring` for the same job. Those are all moving to `cITKonfig.LeseTabelle` for the table and `cITKonfig.ZeileEnthält` for a cell. I will do the same here and pass an empty string as the third argument to `LeseTabelle`, as the other call sites do. What that argument controls is unclear to me, so I will copy the shared pattern rather than guess at a value.

For the conversions I will use the framework instead of the local wrappers. Plain assignments inside a try become `Convert.ToBoolean`, and the out-parameter forms become `bool.TryParse`, `int.TryParse` and `double.TryParse`. This matches the sibling dialogs, which already use `Convert.ToBoolean` around `ZeileEnthält`. It also means `KonfigHilfe` is no longer involved in reading these settings.

The edge cases are where this could quietly change behaviour. `Convert.ToBoolean` accepts only "True" or "False", ignoring case and surrounding whitespace. I still need to check whether `String2Boolean` also accepted forms like "1" or "Ja"; if existing config files use them, those settings would stop being honoured. Missing keys also matter. If `ZeileEnthält` returns an empty string, `Convert.ToBoolean` throws, the catch runs, and `EnabledCheck` stays checked as its comment promises. If it returns null, `Convert.ToBoolean` returns false without throwing, and the default is silently flipped. I need to confirm which it returns. The caption code tests with `string.IsNullOrEmpty`, and the other files call `.Length`, which suggests an empty string, but I want to be sure.

The TryParse calls set the out value to its type default when parsing fails. For `ROhabKennz`, `ROhabWinkelnachNenn` and `ROhabWinkelnach`, that default equals the initial value, so nothing changes. `RoKaWinkel` would drop to 0, but the check below it that resets anything under 0.001 back to 10 covers that. `double.TryParse` uses the current culture, so I should also check how `String2Double` treated a decimal comma versus a point.

Tests should pin down the following. A missing or empty `LOK300.2_zipfile` entry leaves `EnabledCheck` checked, and "True" or "False" in either case is respected. A missing, zero or unparsable `RoWinkelKantenbearb` yields 10. The X, Y and Z captions fall back to their default labels when their cells are empty, for both the drawing-dimension and the assembly variants. The window title still contains `DocumentKey`. Once the remaining callers are moved, I should check whether `KonfigHilfe.GetES` and `DataRowValueReader` are still used anywhere before removing them.